PlayerPrefs keys for weapon levels and the sound-effect and music toggles are typed out as string literals in several places. Other code uses named key constants for the same data. A typo in any copy would silently read or write a different key. Every reader and writer should share one definition of each key. The stored key strings must stay exactly the same so existing saves keep their levels and settings.

Right now `setWeaponDataLevel` builds its key as the literal "WeaponLvl_" plus the type. `getUseSE`/`setUseSE` use "UseSE" and `getUseBGM`/`setUseBGM` use "UseBGM", and the getters default to 1. Elsewhere the water and lightning levels are written through `WeaponDataController.WEAPONLEVEL_WATER` and `WEAPONLEVEL_LIGHTENING`, while the fire case in `Menu_BuyWeapon` rebuilds its key by hand. Nothing forces those spellings to agree. I'll have `setWeaponDataLevel` use `WeaponDataController.WEAPONLEVEL_PREFIX` plus the type, so the dynamic key and the per-type constants come from one prefix. The sound keys become `USESE` and `USEBGM` in GameData. Keeping per-call literals would just keep the drift risk. The get/set logic itself stays as it is: only a stored 1 means on, and a missing key means on.

The main edge case is the key values. `WEAPONLEVEL_PREFIX`, `USESE` and `USEBGM` must equal the old strings exactly. Otherwise existing saves quietly fall back to the defaults, and weapon levels look unset. I still need to check that `WEAPONLEVEL_FIRE`, `WATER` and `LIGHTENING` equal the prefix plus the matching KATANATYPE values. A test should save through the old literal keys and confirm that the new getters read the same values. It should also confirm that `setWeaponDataLevel` writes to the same key the per-type constants read.